Starting a stoppable, trackable coroutine is currently tied to the screen base class, so only screens can use it and other behaviours would need their own copy. The helper should be usable from any component. Existing screens, including the soul savior, run setup and map screens, must keep starting their music and dialogue coroutines exactly as they do now.

Today SoulSaviorScreen calls StartCoroutineController as an inherited member. It does so in three places: to start WaitAndStartMusic, to start ShowDialogueCoroutine during initialization, and to restart ShowDialogueCoroutine when the screen becomes interactable. Each call stores the returned controller so it can later be stopped with Stop or checked with IsRunning. The helper is probably moving off UIScreen and becoming an extension on the component type. C# does not resolve an extension method from a bare unqualified call inside a class, so every call site needs an explicit this receiver.

I could keep a thin forwarding method on UIScreen so the calls stay unchanged. That would leave two entry points for the same thing, so I prefer to qualify the calls. The same edit is needed in MapScreen and SoulSaviorRunSetupScreen, and probably in other callers. The stop-before-restart pattern and the IsRunning guard stay as they are. A test should check that re-initializing still stops the earlier music and dialogue coroutines and leaves only one of each running.